WeaponStatsEngine6 reads the item descriptor and weapon info through opaque members of HardwareDataNode (allj, allk). These should go through clearly named members instead, so the radar-duration code is readable and stays in step with how the node is now defined.

Right now, when a HardwareDataNode is added, Add looks up the WeaponStatsData using the item key built from node.allj.itemDescriptor. ApplyRadarDuration then copies stats.effectDuration into radarDuration on the WeaponInfo it reads from node.allk. The names allj and allk are unclear and tell a reader nothing. The node is probably getting the descriptive members itemHolder and weaponInfo, so this engine has to move to those names or it will stop compiling. The behaviour stays the same: the same dictionary lookup and the same radar duration assignment.

I'm only switching member access here. The control flow stays as it is, so no extra null handling goes in. This is not the place to change how a missing key is dealt with. Other engines and nodes that still use allj or allk probably need the same update, and I need to check those. A test should add a node whose item holder maps to a known stats entry and check that weaponInfo.radarDuration equals that entry's effectDuration.